Each job test class keeps its own private copy of the same helpers. They reach the game's services and the local player, find networked objects on client and server, read and set serialized fields, deliver engine or RPC messages, and build scene objects. The copies have drifted: names differ, null handling differs, and one reads the server inventory with a hard-coded key. The NPC tests should use the same shared helpers as the other job tests, so a fix in one place reaches every test and the tests read alike. Their behaviour should stay the same.

NpcTests defines its own helpers. `Game` returns the game manager, and `LocalPlayer()` finds the player with `FindObjectsOfType<UNETPlayer>` filtered on `IsLocalPlayer`. It also has `ClientObject`, `ServerCopy`, `ToClient`, and a reflection `Field` that walks base types with the instance, public, non-public and declared-only binding flags. On top of those sit `Set` and `Get`, `Deliver`, which invokes a method by name up the hierarchy, and `SceneObject`, which instantiates an inactive template. Several tests also fetch `IInstanceService` or `PlayerDataService` through `_game.Service<T>()`, some into a local variable. The sibling test classes carry near-identical copies with different names and different details. One has `ServerRpc` instead of `Deliver`, one has a `Field` that returns a value, and another has `Widget`, `Prefab` and `Make` instead of `SceneObject`.

The drift matters. The `ClientObject` here does not guard against null entries in `ClientScene.objects.Values`, while another copy does. If the field or method is missing, this `Field`/`Deliver` loop walks past `object` and fails with a null reference. Another copy throws `MissingFieldException` instead. The battle test also reads the server inventory as `PlayerState["Inventory"]["1"]`, a magic key for coins. So the fix is to move all of this into one shared static helper class. I'll import it with `using static`, so call sites keep their short names (`Town`, `Player`, `LocalPlayer`, `ClientObject`, `ServerCopy`, `ToClient`, `Set`, `Get`). I could instead put the helpers on `GameFixture`, since the fixture already offers `Service<T>()`. But most of them don't need fixture state, and a static class lets static helpers such as `SetOne` and `AddPanelManager` use them without an instance. The server inventory read is the exception: it goes through `_game.ServerItem(ItemIdentifier.COINS)`, which keeps the server data access with the fixture and takes the item as an identifier rather than a string key.

Some names and shapes change. `LocalPlayer` becomes a property, and the shared version gets the player from the `PlayerSpawner` rather than filtering on `IsLocalPlayer`. I expect the same object, but the bonfire, fishing, NPC and battle tests will confirm it. `Deliver` becomes `Call`. The shared `Field` takes a `Type`, so `SetOne` stays local and passes `target.GetType()`. Repeated `transform.Find(...).GetComponent<TextMeshProUGUI>().text` and `.gameObject.activeSelf` chains become `Label` and `Shown`, which the shared class probably provides. That lets several usings go: `System.Linq`, `System.Reflection` and `DraroZo.Services`.

`SceneObject` is replaced by the shared `Arrange<T>`. It builds the object as its prefab would, with a RectTransform, named blank widgets for engine fields, and game-class references taken from the given pairs, then activates it. This changes the order in the fishing test. The `LureUIItem` has to exist before the UI is arranged, so it is passed as the `_lureUIItem` reference instead of being set after construction. There is also no manual `SetActive(true)`. For the bonfire, `Arrange<BonFire>()` replaces building the object and activating it by hand. I need to check that `_animator` and `_starParticles` still get filled, since the test reads them straight after.

The other job test classes move onto the same helpers in the same step, dropping their own `Player`, `Town`, `Config`, `ServerItem`, `Field` and RPC helpers. That way no duplicate stays behind to drift again.

No new test is needed. The existing tests should pass unchanged in intent. The NPC chat bubble text, Sarah's popup name and visit button, minion spawn and removal with battle begin and end counts, the dungeon coin count on client and server, the fishing catch indicator, and the bonfire tap animator and particles are what pin the refactor down.